The RmR device object classes, such as CCTBeamFormingMicrophone, still live in the AldaRia namespace. They need to belong to the DmsProtocol_V1 protocol namespace. Their serialized XML must record a fully qualified ObjectType that matches where the classes actually live. Otherwise, reading the XML back would resolve the wrong type name.

Today CCTBeamFormingMicrophone is declared in namespace AldaRia. Its Serialize method builds an "RmRObj" element with RmRType "CCTBeamFormingMicrophone" and ObjectType "AldaRia.CCTBeamFormingMicrophone". The ObjectType is a hard-coded string, not derived from the type, so moving the namespace alone would leave the XML naming a type that no longer exists. Whatever reads ObjectType back probably resolves it by full name. So I change the namespace to DmsProtocol_V1 and the literal to "DmsProtocol_V1.CCTBeamFormingMicrophone" together. I could use typeof(...).FullName instead, but the sibling classes all hard-code the string. Keeping the literal stays consistent and limits the move to a rename.

The same rename has to go through every RmR class: CCT2BeamFormingMic, CDialog360Microphone, CCTHBeamFormingMicrophone, CFader, CUsbReceive, CInput, and the others. Some of them, like CCT2BeamFormingMic and CDialog360Microphone, emit the CCTBeamFormingMicrophone name, and those strings need updating too. Anything that still references AldaRia, such as using directives or reflection lookups, also needs checking. Any XML saved earlier with the AldaRia names may no longer load. A test should serialize each class and check that ObjectType starts with "DmsProtocol_V1.", since some classes emit another type's name.